The settings UI tests that check usage statistics each repeat the same setup steps. They resolve the user settings and the statistic recorder from the container, turn on usage-data transmission, delete the recorder's log file, and later read that log back line by line. This copy-paste makes the tests noisy and easy to get subtly wrong. Tests should be able to switch statistics recording on from a clean log and read the recorded lines through the test program itself, so the test bodies focus on the behaviour they check.

Today the shortcut-change test and the check-for-updates test both reach into `program.Container`. They cast `IStatisticRecorder` to `StatisticRecorder` to get `LogPath`, set `TransmitUsageData = true` on `IUserSettings`, and call `File.Delete` on the log. Their assertions then read the file with `File.ReadAllLines(recorder.LogPath)`. Nothing is wrong with what they check. The problem is that every statistics test has to know how the recorder stores its records, and that knowledge is spread across test bodies.

I want the test program object to own this. It gets a `Settings` shortcut, a `RecordStatistics()` method that enables transmission and clears the log, and a `Records` property that returns the log lines. `Records` returns an empty array when the log file does not exist yet. That matters: after clearing, a test that expects no records should see an empty collection rather than an exception from reading a missing file. I keep it as a property that rereads the file on each access, not a cached snapshot, because the update test asserts after driving the UI and must see lines written after setup.

In the test file, the shortcut test switches to `program.Settings` and `program.RecordStatistics()`, and its single-record assertion uses `program.Records`. The update test switches to `program.RecordStatistics()` and `program.Records`, and keeps resolving `ICommandMessenger` and the test modules from the container directly. The assertions themselves stay identical: exactly one record ending with the shortcut change, and some record containing the check-for-updates click. That way the tests still pin down the same recorded event strings.